The half-time scene script has drifted from the rest of the picker scenes. Its countdown length is a hard-coded 6 seconds, repeated in three places, instead of the shared timer value the picker base scene provides. It also loads the gameplay level by the raw index 5 rather than by the named scene id. The two quarter-points variables in the headline logic are named the reverse of what they hold, which makes the comeback and maintains-lead branches hard to reason about. Please tidy this up without changing what players see.

The scene holds `countDownTime` as a float starting at 6, and resets it to 6 in two more places: when the blinking start text is idle and when a player cancels during the countdown. The base class `PlayerPickerBaseScene` probably already exposes a `TIMER_AMOUNT` for exactly this purpose. The three literals are an easy source of drift, because changing the shared duration would quietly leave half-time at the old value. I'll point the initialiser and both resets at `TIMER_AMOUNT`. Before doing that, I need to confirm it resolves from this class, is float-compatible and still equals 6. If it doesn't equal 6, the countdown length changes for players, and that would have to be a deliberate decision rather than a side effect.

The level load has the same problem. `Application.LoadLevel(5)` relies on the gameplay scene sitting at build index 5. `GameGlobal.SceneIds.GamePlay` is the named form. Casting it to int keeps the existing call. I still need to check that the enum's value matches the build settings, or this stops being a pure rename.

The headline logic is where the confusion really lives. `losingQuarterPoints` is computed with `homeTeamIsWinning`, so it holds the points the currently leading team scored in the previous quarter. `winningQuarterPoints` uses `!homeTeamIsWinning`, so it holds the trailing team's points. The branch comments read correctly only once you mentally swap the names. When the leader outscored by the trailer in the last quarter, the code takes the "comeback" path. When the leader outscored the trailer, it takes "maintains lead". I'll rename the two variables to `leadingTeamQuarterPoints` and `trailingTeamQuarterPoints`. I'll also consider swapping the arguments to fit the old names, but that would flip every comparison and risk inverting a branch. Renaming alone leaves the comparisons, including the `!=` check in the "takes 2nd" path, exactly as they are.

While I'm in the input loop, there are three places that fetch `TransitionScript.GetScript()` into a local named `transition`, just to call `OpenTransition(false)`. Collapsing each to a single chained call removes the repeated local names across sibling blocks. It changes nothing else. The cancel handling, `PlaySFX(MenuCancel)`, `isCoundownGoin` and `ClearSlot()` stay as they are. The misspelled `isCoundownGoin` is tempting to fix too, but it is used throughout the method. Renaming it widens the change beyond what's being asked, so I'll leave it.

Nothing else in this file needs to change for these edits. Whether other scenes still use literal timer values or raw scene indices is worth a look, but that's outside this change. The main risks are the two external values: a `TIMER_AMOUNT` that isn't 6, or a `SceneIds.GamePlay` that isn't 5, would alter behaviour.

For verification, a test or manual check should pin down four things. After a cancel mid-countdown, the countdown restarts from the shared timer value. When the countdown ends, the gameplay scene loads. For a fixed set of quarter scores, the headline stays the same: comeback when the leader scored fewer last quarter, maintains lead when the leader scored more, and the takes-2nd subheadline still depends on whether the two counts differ. A tied-quarter case is worth including, since that is where neither of the first two branches fires.